In the order-quantity calculation, the local variable that holds the result of FrequencyHelper.GetCountByDay is named `day`, and its inline comment says "executions per day". In fact it holds the total number of administrations over the entered days. The misleading name invites wrong edits to the sell-count math. It should be named and commented for what it really holds.

The method rounds the per-dose `onceCount` up when needed. It then stores FrequencyHelper.GetCountByDay(obj, txtDays.Value) in a variable called `day`. That value is the total number of administrations across txtDays, not a per-day count. A block comment already warns that the name is misleading, but the trailing Chinese comment still says 一天的执行次数, which is per day. The value is then multiplied by `onceCount` and ceiled into txt_SellCount.Value. When chBox_IsMinUnit is unchecked, the product is first divided by txtPackCount.Value. The arithmetic is correct; only the naming and comments mislead.

I'm renaming the variable to `execCount` and changing the inline comment to 执行次数. Since the name no longer contradicts the value, I'm also rewording the explanatory comment so it just describes the value. The two uses in the sell-count branches are updated and the formulas stay as they are. This is a pure rename, so behaviour must not change. A test can pin the existing result: 6 administrations at 1.5 per dose gives 9 units, or 1 pack with 10 per pack. Other spots that reuse the same `day` naming for GetCountByDay probably deserve the same look.